When an equipment lookup by equip ID fails in the hero equip slot item, the null result still goes into the material equipment list. Reading the IDs of materials later then trips over that empty entry. Only real items should end up in the list.

Right now the slot stores the result of GetRecvEquipInfo_EquipID in m_ItemInfo and adds it to m_Material_Equip straight away, whether or not the lookup found anything. Right after that, the code already checks m_ItemInfo against null and handles the missing case. So the add comes before the check, and a null entry can get into the list. GetMaterialEquipID reads the ID of each entry, so one failed lookup probably leads to a null dereference or a bogus ID there.

The fix is to add the item only when m_ItemInfo is not null. I keep m_nEquipID and the existing null handling as they are. I could instead make GetMaterialEquipID skip nulls. But that leaves a bad list that other readers of m_Material_Equip could still trip over, so it is better to guard where entries go in. A test should feed an equip ID that does not resolve and check that the list does not grow and that GetMaterialEquipID still works on the remaining entries.